When looking up the first projection node connected to a consumed node, the visualizer's fluent analysis always searches the first lambda's group of flow-graph items. It should search the lambda group it is meant to use instead, so that connections in other lambdas are found correctly.

GetFirstConnectedProjectionNodeIdentifierByConsumedIdentifier takes the grouped flow-graph items but always indexes the list with a hard-coded 0. It then filters for items whose SourceNodeIdentifier equals the consumed node, orders them by the target's IndexInOperatorLambda, and returns the first target. If the consumed node belongs to a different lambda, the first group holds no matching item, and First() throws or the lookup resolves against the wrong lambda. The fix is to index by LambdaIndex rather than by the literal. LambdaIndex probably already exists as a member in this class, and I still need to check its definition and that it is in range for selectedFlowGraphItemsGroups.

The sibling method GetFirstConnectedConsumedNodeIdentifierByProjectedIdentifier probably needs the same check for a hard-coded index. A test should use at least two lambda groups and confirm that a consumed node in the second group maps to its lowest-indexed connected projection target.